When two enemies are killed within two seconds of each other, only the second enemy's red life bar ever disappears. The first enemy's red bar stays on screen for good. Each kill's red bar should hide two seconds after that kill, however close together the kills are, so the health display stays correct during fast fights.

Each of the four kill branches turns off the green bars and then starts the lifereddisable coroutine by name. That coroutine waits two seconds and then calls SetActive(false) on the lifered field as it stands at that moment. If a second kill points lifered at another enemy's bar before the wait ends, both running coroutines hide that newer bar, and the older one is never touched. The coroutine's own summary already describes this flaw. The fix is to fix the bar when the coroutine starts, not read it when the coroutine ends. So lifereddisable takes a GameObject parameter, and each call site passes lifered at the moment of the kill. That value is then captured per coroutine.

Because the call uses a string, StartCoroutine("name", arg) is the overload that can carry one argument. Switching to StartCoroutine(lifereddisable(lifered)) would also give a compile-time check on the name, which the existing comment warns about. I keep the string form so this change stays small, and all four call sites must be updated together. One edge case: if the bar is destroyed during the two-second wait, SetActive throws. The old code had the same risk. A test should make two kills within two seconds and check that both red bars are inactive about two seconds after their own kills, and that the first bar does not wait for the second.